On the mobile edit form, the "intern" checkbox does not seem to behave as its own field. Its value can probably get mixed up with another field that uses the same identifier. Marking an entry as internal should be saved and shown on its own, without affecting any other field.

The column setup builds the table columns with numeric ids. The done checkbox uses 29, and the id constants continue with EDIT_DEBTYPE at 31. The intern checkbox, however, is registered with 20, and EDIT_INTERN is also 20. Twenty sits outside the run of neighbouring ids, and 30 is the gap between EDIT_DONE and EDIT_DEBTYPE. Because of this, 20 is probably a slip that collides with, or is confused with, whatever field really owns 20. That would make edits or lookups keyed by id hit the wrong control.

I will move the intern field to 30, both in the FieldCheckBox registration and in the EDIT_INTERN constant. That keeps both sides in step without touching whatever already owns 20. I could instead keep 20 and renumber the other field, but that would disturb a field that is probably correct. I still need to check that nothing else already uses 30, and that no other code hardcodes 20 for intern. A test should set intern alone and confirm that it round-trips on its own, and that the field using 20 stays unchanged.